Moving a task to another list sometimes puts it in the wrong list. The user picks a list by its place in the displayed list titles, which follow each list's Position, but the move uses the lists' stored order. The move should land in the list the user actually selected.

MoveUserTaskToDifferentList takes an index and resolves it against UserTaskBoardSummary.Lists with ElementAt, which uses whatever order the collection happens to be stored in. The index comes from the user's selection among list titles, and the doc comment I'm writing ties it to ProvideBoardListTitles, which I believe orders lists by Position. I should confirm that in ProvideBoardListTitles. When the stored order and Position order differ, the index points at a different list, and the task ends up somewhere else. The cleanest fix is to order by Position inside the method, so the index means the same thing in both places. Re-sorting the summary itself would touch shared state that other code may rely on.

Out-of-range indices still throw ArgumentOutOfRangeException from ElementAt, as the comment says. If two lists share a Position, OrderBy is stable, so ties keep their stored order. That only matches the title list if it sorts the same way. A test should build a board whose Lists are stored out of Position order and check that the moveData carries the ListId at the chosen Position rank.